The editor and the pet code repeat the same world facts as bare numbers in many places: the loop width 276480, the region width 23040, the count of 12 biomes, the jump length used by the timeline self-check, and others such as the start position. If any of these changes, every copy has to be found and edited by hand, and a missed copy quietly breaks the view scrubber, tick marks, drag hit-testing or the jump preview check. Each value should come from one shared definition that every place reads. Behaviour must stay exactly as it is today.

The timeline panel and the world view strip work in world coordinates, but they spell out the world size as the literal 276480.0 everywhere. SetView clamps the span with it, RangeLabel uses it to decide whether to show the seam note, TrackX and WorldX use it to convert between pixels and world units, OnPaint uses it to split a thumb that wraps past the seam, and OnMouseDown uses it to size the minimum 5 px grab zone. The tick loop runs i from 0 to 12 and multiplies by 23040.0. VerifyTrack compares the second jump cue against .6776315789473685. None of these numbers is tied to where the route, the biome table or the pet's jump actually get their values.

The fix is to read these from named values held by their owners. The world width and region width go on Route, next to Wrap and Offset, which already hold the loop logic. The biome count belongs to Biomes, the jump length to Pet. Other files get the same treatment: the pet start X, the trail viewport width and height, the sound width limits, and places per biome. Defining a local constant inside the view strip would be quicker but would just move the duplication around. The shared owners are the right home, because the terrain code and the pet code need the same figures.

Type handling needs care. If the new width constants are integers, 5 * WorldWidth / TrackWidth would become integer division and shrink the grab zone. So I cast to double in WorldX, in the hit-zone test and in the tick position, where i is an int. TrackX, SetView and the seam checks already mix in a double (x, width, end), so they promote on their own. The tick loop's upper bound becomes Biomes.Count, which still draws count + 1 lines including both ends, 13 for 12 biomes. The comment above it still quotes 12 × 23040 = 276480. That stays true only while region width times biome count equals world width, and I should check that relation wherever the constants are defined.

VerifyTrack compares doubles exactly, so Pet.JumpDuration must give bit-for-bit the same value as the old literal, not a value recomputed from frames by some route that rounds differently. The Seek position of .33881578947368424 is roughly half the jump. I leave it as a literal for now, because it is a probe point and not a shared fact. For Coordinate I shorten System.Globalization.CultureInfo to CultureInfo. That needs a using for System.Globalization at the top of this file, which I still need to check.

While I am in the track painting code, I rename the local footfalls to hasCues. The lane shows whenever the selected motion has any cues, jump landings included, so the old name was misleading. It is only a local rename: frameBottom still switches between 96 and 61, and the audio label and lane rectangle are still drawn only when there are cues.

For testing, VerifyTrack should still pass unchanged, since it pins the jump cue count and the exact cue time. The drag check described near OnMouseDown (VerifyDrag) should still show the scene moving the same world distance as the pointer, which covers WorldX and the offset logic. I also want checks that the new constants match the old literals exactly: world width 276480, region width 23040, biome count 12, and the jump duration equal to .6776315789473685. A check that region width times biome count equals world width would also help. Then a later change to one value cannot silently break the seam split or the tick spacing.